The maintenance helper only works for the stable gateway channel. Its service name, data name and install directories are fixed to the stable names, so a helper installed for the QA channel registers, queues and recovers against the stable service and folders instead of its own. QA machines need the helper to act on the QA service, its QA task name and its QA data directory. The stable behaviour must not change, and a helper running from any unexpected location should still end up refused by the existing checks, just as it is today.

Today InstallPaths holds ServiceName and DataName as constants, "BririvanGatewayUpdate" and "MasterGateway". The service and data directories, the Helper and Active executable paths and the Task name are all built from those two. Main builds one InstallPaths and every command uses it. The maintenance run also passes the static InstallPaths.ServiceName to WindowsService. Nothing in the helper can name the QA channel, so a helper placed under the QA service directory still manages the stable service.

I want the channel to come from where the helper actually lives, not from an argument. A flag on the command line would let a caller point a stable helper at QA paths, or the reverse. So I'll turn the names into readonly instance fields set by a constructor that takes a qa boolean. The QA names are "BririvanGatewayUpdateQA" and "MasterGatewayQA", and the directories are derived from them exactly as now. Because Helper, Active and Task already derive from ServiceName, they follow without change. In Main I'll build the QA InstallPaths first. I'll compare Assembly.GetExecutingAssembly().Location with its Helper path, ignoring case since Windows paths are case-insensitive. Only an exact match picks QA. Anything else falls back to the stable paths, and the later location checks should then refuse a helper that isn't at the stable Helper path. I still need to confirm those checks really compare against paths.Helper, and that Assembly is already imported.

Since ServiceName is no longer a constant, the WindowsService construction has to use paths.ServiceName. I also need to look over MaintenanceSystem and anything else that touches InstallPaths.ServiceName or DataName statically. Those would stop compiling, which at least makes them easy to find.

Tests should pin down the QA and stable values of ServiceName, DataName, both directories, Helper, Active and Task. They should also cover selection. A location equal to the QA helper path picks QA, including when only the letter case differs. A location elsewhere yields the stable paths, and the later checks then reject it when it isn't the stable helper either.